If the player leaves a container's trigger while its loot window is open, the game stays paused, and the next container can't be opened properly. Also, any other collider leaving the trigger closes the window. Only the player leaving should close it, and that should unpause play and free up the next container.

Right now OnTriggerExit clears bActive on every exit, even for colliders that aren't the player. That alone is a bug. The bigger issue is in the player branch. It resets bBlockAttack and clears the activate prompt, but it never touches the Controls flags bPausedGame and bOpenedContainer. So if the player gets carried out of the trigger with the window open, the pause stays on and Controls still thinks a container is open. That probably blocks opening the next one. I'll move the bActive reset inside the Controls check. When bActive is true at exit, I'll also clear bPausedGame and bOpenedContainer. I'm guarding on bActive so that simply walking past a closed container doesn't overwrite pause state that something else set.

The test should open a container and leave it by moving away, not by clicking Close. It should then check that the game is unpaused and "Take All" is gone. Finally it should activate at the locked chest and check that the lockpicking window appears.